Saving the HotelNetSolutions channel manager settings fails or stores the wrong surcharge when the application runs under a culture that uses a comma as the decimal separator, such as German. A surcharge value like 12,50 ends up in the SQL text in a form the database does not read as a decimal. Both the update and the insert of these settings need to store the surcharge correctly whatever the culture.

Right now the update and insert statements are built by string concatenation, and dAufpreis goes straight into the quoted value. That converts it with the current culture. Under de-DE a value like 12.5 becomes "12,5", and the database probably either rejects it for the AUFPREIS column or reads it wrongly. The other fields near it are booleans, an int cast of enumPreisart, and checked strings, so the surcharge is the only decimal in these statements and the only one with this problem.

The cleanest fix would be parameterized commands or formatting with CultureInfo.InvariantCulture. Rewriting the statement construction is more than I want to take on here, though, so I take the small step: call ToString() on dAufpreis and replace "," with "." in both places, update and insert, so the two stay consistent. One edge case to keep in mind: a culture that adds group separators. Plain ToString() on a numeric type does not add them, so only the decimal comma matters. A test should save a fractional surcharge under a comma-decimal culture through both the update and insert paths. It should confirm the stored value matches, and that whole numbers still work. DateTime.Now is also concatenated in a culture-dependent way, and that probably still needs a look.